On the hub parking payment page, after a payment option is tapped and the attempt ends (the confirm is declined, or the server refuses the payment), the payment options list can stay disabled. The user cannot try again. The list should take a new tap once the attempt is over.

Right now cvPaymentOptions_SelectionChanged disables the CollectionView and clears SelectedItem before it checks whether the selection is a CustomPaymentOption. Clearing the selection re-fires the handler with an empty selection. That second call also sets IsEnabled to false and then returns early, and nothing on that path turns the list back on. If that empty-selection call lands after the paying call has finished and re-enabled the list, which probably depends on when the platform delivers it, the list ends up disabled for good. Any other selection that is not a CustomPaymentOption disables it the same way.

I move the type check ahead of the disable-and-clear, so an empty or foreign selection returns without touching the list. The paying path keeps its guard against double taps: it still disables the list and clears the selection before running the command. I update the comment to match.

Tests should pin down two cases. After a declined confirm, a second tap on the wallet option pays. After a server refusal, cvPaymentOptions becomes enabled again. The test helper that simulates a tap should wait for the list to be enabled first.